Clip download and export only works once per session. After the first clip finishes, a second export never starts decoding again. The MP4 and AAC files from the finished clip also stay locked, so clip creation and later cleanup or overwrite of those files can fail. When a new file is opened for a clip segment, the stream for the previous segment is left open and leaks a handle. Repeated clip downloads should work reliably in one session, and each clip's files should be released as soon as they are done.

The decoding task only starts when mVideoDecodingTask is null. Once the long-running decodingVideo task finishes, the field still holds the finished Task, so later calls to start decoding do nothing. I'll also start a new task when the existing one IsCompleted. That is better than setting the field back to null at the end of decodingVideo, because it also covers faulted or cancelled tasks, and the reference stays available to anything that inspects it. It still stops two live tasks from running at once, because a task that is still running is not completed.

For the streams: when the clip-end frame arrives, the code sets mClipEndReceived and calls createClips() while mVideoFileStream and mAudioFileStream are still open. createClips probably reads or converts those files, so an open write handle can lock them or leave buffered data unflushed. I'll dispose both streams before calling createClips. In the two places that open a new file with File.Open(..., FileMode.Create), the old stream is overwritten without being closed. I'll dispose the previous stream just before each open. The null-conditional form covers the first file, when no stream exists yet.

Edge cases: disposing an already-disposed FileStream does nothing, so disposing at clip end and again at the next file open is fine. Anything that writes to these streams after clip end would now hit a disposed object. The break right after createClips leaves that loop, but other writers still need a look. A test should run two clip downloads in a row and check that both produce output. It should also check that the MP4 and AAC files can be deleted or reopened right after clip end.